The private forwarding handlers in CollisionEntity all take a parameter named `obj`, which says nothing about what it holds. The parameters should have meaningful names matching the argument types: `collision` for Collision and `other` for Collider. Behavior must not change.

CollisionEntity has four private handlers: OnOnCollideExitEvent, OnOnTriggerExitEvent, OnOnTriggerCollide and OnOnCollide. Each takes a Collision or a Collider named `obj` and passes it on, together with `this`, to the matching public event through a null-conditional Invoke. The name `obj` hides whether the value is a collision record or the other collider. That makes the handlers harder to read next to Unity's own callbacks, which probably use `collision` and `other`.

I am renaming the parameters only. It will be `collision` in the two handlers that take Collision and `other` in the two that take Collider, following that naming. Parameter names of private methods do not affect how they bind to the notify component's delegates, so nothing else needs to change. I could also rename the odd doubled "OnOn" method names, but that is unclear territory and outside this cleanup. No new test is needed. Existing tests of event forwarding should still pass, which confirms the behavior is unchanged.